The yacht rule bridge class OBBEBEXRuYachtRuleBase is declared in many source files, but each declaration is a plain static class. Because the same class is defined more than once in one namespace, the project does not build. All these pieces should compile together as one class, so that each rule wrapper can stay in its own file.

Every file in the RuleBase namespace declares public static class OBBEBEXRuYachtRuleBase and puts one or a few rule wrappers inside it. In this file that wrapper is OBBEBEX_RUYACHT_Pt3_Ch5_Sec6_2_2_3_ti; in others it is APMast, beff, tnetplate and so on. The C# compiler treats each repeated non-partial declaration as a duplicate type. The fix is to mark every declaration public static partial. I do not want to merge everything into one large file, and I do not want to rename the class per file. Callers reach these methods as OBBEBEXRuYachtRuleBase.Method, so the name has to stay.

Every declaration has to agree. If even one file stays non-partial, the build still fails, and the modifiers, static and public, must not conflict between them. I also need to check for duplicate method signatures across files, since partial does not excuse those. While I am there, the APMast file has two using directives I want to drop, GALDALOR.Common.Analytics and AccessTable, which probably nothing there uses. A build is the real test. Beyond that, a test should call a few wrappers from different files through the single class name.